A zombie that has already died on spikes can be hit again, for example by a gun firing at the body. When that happens the level is told about the same death twice and its zombie counts go wrong. Each zombie should be counted exactly once, however it dies.

When a zombie lands in CRASHED_SPIKES_HOR or CRASHED_SPIKES_VERT, Die has already reported it to the level. The crash path in ZombieObject then removes it from ListOfDeadZombiesOnLevel and calls SET(st.CRASHED). After that it still runs the level-notification block, so a spiked zombie that is later destroyed by something else reports its death a second time. ZombieNeutralNew has a similar problem: its removal path always increments allZombiesOnLevel, even when the zombie is already crashed. I could guard each notification inside that block, but it is simpler to keep the spike test in a local like diedOnSpikes and return right after SET(st.CRASHED). In ZombieNeutralNew I can skip the increment when IS_CRASHED_ALL() holds. Horizontal spikes go through the same check, so both orientations are covered.

For a test, I add a machine scenario that puts vertical spikes and a gun in one scene, using the existing Scenes.Spikes and Scenes.Gun helpers. I register it as another InlineData case next to the others. It should show that the zombie dies once and the level's bookkeeping stays correct, with no double notification.